The point-load layer keeps its stations in a collection type whose members have unreadable names like der, dej and des. Anyone reading the refresh, lookup or insert logic cannot tell what those calls do without opening the collection class. The surrounding views are moving to clearer, descriptively named base types as well. The layer should keep its stations in a collection whose clear, enumerate and insert operations say what they do, so that its behaviour stays the same and the code can be read and maintained without guessing.

Right now PointLoadLayer holds its stations in an ItemList field, fmmFlowModel, reached through GetItems and SetItems. RefreshFromSource empties it with der() right after reading the load flags. The flag check on bit 3 walks it with dej(), FindStationByPoint_ walks it with dej() to match a point against each station's target bounds, and the disabled-station scan walks it with dej() too. New groups go in through des(station, -1). The existing comment notes that des runs before any file work, so a later failure leaves a group in the list with a zero count and no source. None of these names tells a reader whether something clears, enumerates or appends.

My plan is to switch the field and both accessors to EntryCollection and call ClearEntries, GetEntries and InsertEntry in place of der, dej and des. I am not putting a wrapper over ItemList that only renames its methods. The rest of the codebase is already moving to named types, as the page classes elsewhere show, and a thin alias would leave two names for the same thing. I keep the argument order and the -1 position in InsertEntry. I assume -1 means append, but I need to check what EntryCollection does with that value. The insert-before-file-work ordering stays as it is because it is visible behaviour, so the zero-count leftover remains. Fixing it is a separate question from this rename.

Any caller of GetItems or SetItems outside this file also has to move to EntryCollection, and I still need to find them. The loops cast each entry to CustomColumnProvider and use it without a null check, so GetEntries must yield the same objects in the same order as dej did. A test should check four things: a refresh clears stale stations, the point lookup returns the same station as before, disabled-station matching still finds the existing group, and a newly inserted group appears at the end of the enumeration.